Planet 303's normal mode builds dots only for the three-by-three board, so a question that asks for the four-by-four grid has nothing to draw on. Both modes should give each board its full set of dots, laid out and tagged the same way, with touch areas that match what the player sees and blinking that works. That way, four-by-four questions can be played and both modes behave alike.

Right now the AL scene loops over both `dotStyle3x3` and `dotStyle4x4` inline. It creates each `P53_TriggerScript_303_AL` with an empty component list plus a "gameManager303AL" argument, sets `isDot`, `dotID`, `columnX` and `rowY` directly, tags it "Two", and adds a bare `BoxCollider2D` at its default size. It never checks that the blink sprite has its `TweenAlpha`. The normal scene has its own nine-dot loop for the three-by-three board only. That loop does need the tween. Two copies of the same logic have drifted apart, and the four-by-four board is missing entirely on the normal side.

I'll replace both loops with one static helper that takes the manager, the dot type, the board object and the size. Because the two script types differ, it has to set the fields through `Put`. It should size the collider from the widget on `mainTriggerObject`, probably via `Carries` for the tag. It also folds in the centred 200-unit placement that `DotPlace` holds now. After that, the AL scene just calls the helper for 3 and 4. A test should serve four-by-four questions in normal mode and draw through them, for example 2-6-7 as a right angle and 2-6-10 as a straight and wrong line, then finish on the three-by-three board.